Each new test class that builds a small colony copies the same helpers: placing and building a buildable, making a powered and aired module, adding a built component, making a colonist in a module, and running the world with the colony and constructions ticking. The copies will drift apart. These helpers should be shared by all the tests. Tests are also not repeatable after a new game, because random draws later in a test are not on a fixed seed. They should be, so that failures can be reproduced.

The shared test helper already has runWorld, which steps the characters' world until a condition holds or time runs out. It also has specialization<T> and a new-game routine that waits frames until the game is ready. What it lacks is a way to advance the colony's clock and the constructions alongside the characters. So test classes like the maintenance tests each write their own run loop, which calls Colony.update and Construction.updateAll with a frame counter masked by 63. They also write their own build, module, component and colonist helpers.

I'll move these into the shared helper: runColony, build, module<T>, component<T> and colonist<T>. They will match what the test classes do now, so moving a test over changes nothing about how it behaves. build mirrors what InteractionBuild does: onUserPlaced, then startBuilding, then updateBuild called with a large step until it returns true, with no resources delivered. module sets power on and oxygen to full so that colonists can live inside it. component places the component at an offset from the module's centre and adds it to the module before building it.

On the seed: the terrain generator probably reseeds Random from the clock while a new game is generated. So once the game is ready, I set Random.seed to 0, and the rest of every test runs on a fixed seed. A test should check that two runs of the same scenario give the same result. The class-local copies can then be replaced by calls to Play.